Two problems show up in the limits list. First, when the list ends up empty after a reload, for example because the last entry was deleted or the language filter matches nothing, the code that scrolls back to the old first visible row runs anyway and fails, since there is no row to show. Second, alpha values typed as simple decimals such as 0.1 are stored in the database as long binary artefacts like 0.100000001490116 instead of 0.1. Both inserting and updating an entry should store the value the user entered, and an empty list should reload cleanly.

After a reload, the restore code checks whether no row is selected and displayRowIndex is above -1. If so, it clamps displayRowIndex to Rows.Count - 1 and scrolls there. With zero rows the clamp gives -1, and using that as a row index probably throws. The fix is to add a third condition, Rows.Count > 0, to the existing guard. An empty grid then skips the scroll entirely. I prefer this over adjusting the clamp because there is simply nothing to show. I also extend the comment to say so. A test should delete or filter down to an empty list and check that the reload does not throw. It should also keep the existing case of top row 12 with 10 rows afterwards, which scrolls to row 9.

For alpha, the insert and update commands both bind @MAT_Alpha as DbType.Double and assign the float directly. Widening a float to double keeps its exact binary value, which is why 0.1f becomes about 0.100000001490116. The existing comment even documents this. Converting through decimal first, as (double)(decimal)alpha, fixes it. The float-to-decimal conversion rounds to the float's significant digits, so 0.1f becomes 0.1m, and that becomes the nearest double to 0.1. I keep the column type Double and do not change how the value is parsed, so only the stored value changes.

I apply this in both the insert and the update path so they agree, and I drop the now-wrong comment. The decimal conversion throws OverflowException for NaN or infinity. Whether parsing can ever produce those still needs a look. A test should save 0.1 through both insert and update and read back exactly 0.1.